The example window builds its layer list with its own private recursive walk over the layer tree. The project already has a shared way to enumerate layers, so this copy can quietly drift from how the rest of the code orders or includes layers. The example should list the same layers in the same order as the rest of the code, without the root group, and keep its own code small.

Today the window fills the ListBox from a private Flatten(LayerGroup) helper. For each child of a group it yields the child, then recurses if the child is itself a LayerGroup. The result is a depth-first, pre-order list that leaves out the group it started from. It runs in two places: when the ListBox is built, and in the CurrentLayerChanged handler, which reassigns ItemsSource and then restores the selection. I want to drop the helper and use LayersManagerService.AllLayers(layersManager.Root) instead, so the example enumerates layers the same way the rest of the code probably does. I need to confirm that AllLayers yields the root first and then walks in the same pre-order. Skip(1) only matches today's list if the root is the first item; otherwise it would drop a real layer or leave the root in the list.

I keep ToList() so ItemsSource gets a fixed snapshot rather than a lazy query that re-runs against a changing tree, and so reassigning it in the handler still refreshes the ListBox. An empty root gives an empty list after Skip(1), the same as Flatten did. Once Flatten is gone, nothing in the file seems to use System.Collections.Generic, so that using can go. In the test project I also move the repeated helper that builds and imports an AmizoSettingsViewModel into TestHost.SettingsTab, so the settings and connection tests share one setup. A test should check nested groups: each group comes before its children, and the root is never listed.